The warning camera code and a few nearby spots wrap already-float expressions in explicit float casts. The casts add noise and suggest a double-to-float narrowing that may not be happening. The wanted outcome is the same behaviour with the redundant casts gone.

Right now the constructor sets `warningCamAngle` from `(float)MathHelper.PiOver2`. In XNA that constant is probably already a float, so the cast does nothing. The drift step builds a `Vector2` from `(float)(camLocationMoveSpeed * XnaUtility.cos(angleToTargetLocation))` and the matching sine term. Whether that cast is redundant depends on types I still need to check. `camLocationMoveSpeed` has to be a float, and `XnaUtility.cos`/`sin` have to return float. If either one yields a double, dropping the cast breaks the `Vector2(float, float)` call. I would keep that cast rather than hide it. The same check applies to the glow `Math.Min` and to `getShotDelay()` in the tower menu, which change alongside.

I prefer deleting the casts over changing the helpers' return types. It touches nothing else and leaves the arithmetic the same whenever the operands are already float. There is no rounding edge case here, because no conversion happens today. The build is the main test. It should compile with no new errors and give the same camera focus values and glow steps as before.